The page setup code in this user panel is hard to read because of its local variable names. The live-session manager and the settings object are held in two locals whose names differ only by letter case. The quick-search flag is named like a numbered placeholder, the custom-field helper has an unclear name, and the page size is kept in a throwaway variable with odd spacing. We want clear, distinct names that say what each object is, so the code can be maintained without mix-ups. Behaviour must stay exactly as it is today.

The setup routine builds several helper objects as locals. `zs` is the `XLiveManagement` instance. It is used to read `LOGON_ID` and, only when the request carries no language, `LOGON_LANG` for `ZZLiveBlock`. A few lines later `zS` is a `ZZSetting` that reads `ZZLOOKUP_ANY_COLUMN` with a default of "YES". C# tells these two apart by case alone, and that is easy to misread. A reader could assume one object is meant when the other is. The flag from that setting sits in `isSetting04`, which says nothing about what it controls. `zZcdf` holds the `ZZCDF` helper that builds the user-defined field controls. `xsize` holds the literal 15 and is used once to set `_WebCellsPanel.PageSize`.

Nothing here is broken at runtime. The need is readability. I plan to follow the convention the routine already uses for `objDepend`, `objComponent` and `objHttpContext`. That gives `objLiveManagement`, `objSetting` and `objCDF`. I prefer this to some new scheme because it matches the code around it. For the boolean I take `zLookupAnyColumn`, which mirrors the setting key it comes from. I drop `xsize` entirely and assign 15 straight to `PageSize`. The comment above that line already says the list shows 15 rows per page, so a named local adds nothing. I am not adding a class-level constant for a value used once.

I am not touching the logic. The `LOGON_LANG == ""` guard keeps the request language ahead of the session value. The any-column option is still added first, and the option control is still marked HIDDEN when the flag is true. The CDF loop still chooses date, check, float or text boxes by `CDF_TP_CODE`. The comments describe these points, and I want them to stay accurate word for word. I also leave `oWindow`, `oXForm` and the `Trans`/`DbName` wiring as they are, even though their prefixes differ. This is a local rename, not a sweep of the class.

The main risk is missing a reference. `zZcdf` is created near the top of the routine but used hundreds of lines later in `Process()` and in the `foreach` over `ZZCDFS`. Both of those uses must switch to `objCDF`, or the build fails. Because `zs` and `zS` differ only by case, I should rename by exact case-sensitive match so one is not turned into the other. I also need to check that none of the new names already exists as a field, property or other local in this class. The new names are probably free, but that still needs a look. A shadowed field would compile and quietly change behaviour.

The renamed locals do not escape the method, so no other file should need changes. A full build of the project is still the check that no stale name remains.

For tests, the behaviour to pin down is that nothing changes. A request with an empty language should still pick up the session's `LOGON_LANG`, and a non-empty one should keep its own. With `ZZLOOKUP_ANY_COLUMN` unset or "YES", the any-column entry should still be the first option and the status should be HIDDEN. User-defined fields should still produce `Txt_CDF_` controls of the right type, and the list panel should still page at 15 rows.